The arena lobby test stops after claiming the total-RP reward. Nothing checks the part of the lobby that matters most: picking an opponent and starting a battle. We need coverage showing that a second, previously created user appears in the opponents list. Choosing your own entry should be refused with VRMISSION_ERROR_MYSELF. Choosing the other user should ask for confirmation ("Battle Bob?"), call arena/battle_start on the server, and land in the VRBattleBase scene. Without this, a regression in opponent selection or battle start would go unnoticed. The existing BP and reward checks should still pass.

The test TheArenaLobbyRecoversBattlePointsForItemsAndClaimsATotalRpReward creates one user, Alice, with zero arena BP and a BP_RECOVER plus a BP_RECOVER_FULL item. It walks the lobby: the opponent button fails with VRMISSION_BP_ERROR, the two recovers run, a third recover gives VRMISSION_BPREPAIR_NG, and the first total-RP reward is claimed. It takes four screens and ends there. The opponent flow itself, meaning listing, self-selection and battle start, is never exercised.

To get a real opponent the server needs a second user. The simplest route is to run the client once with NewUser("Bob") inside the same Play. That way Bob is registered on the shared server. Then I delete play.DataDir so that the next run starts as a fresh client and registers Alice. I'd rather do this than add a server-side seeding knob, because it uses the same account-creation path players use. It also keeps everything inside the one Play environment. Deleting the data directory probably clears only the local save, so the server keeps Bob. That is the assumption the whole scenario rests on, and the opponent-list wait will fail loudly if it's wrong.

Having Bob exist first changes Alice's standing. With two users and Alice created second, her rank on the first screen becomes "2" instead of "1". That assertion has to move, while RP "10.00" and BP "0" stay as they are. I'm inferring the rank ordering from creation order; the screen dump will confirm it.

After the reward screen I continue the same run. I close ArenaRewardDialog with OkBtn and press Menu_Top's ReturnButton. Then I wait for the ArenaTop OpponentButton and tap it. BP has been recovered by now, so the list should open instead of the BP error. I wait for the OpponentCell{Bob} cell before tapping anything. Entries load from the server, so a fixed wait alone would be fragile.

Tapping Alice's own cell should give a MessageBox_02 with VRMISSION_ERROR_MYSELF, which I dismiss. Tapping Bob's cell should give a MessageBox_01 whose text reads "Battle Bob?". In other words, VRMISSION_BATTLE_CONFIRM is formatted with the opponent's name rather than shown as a raw key, and asserting that exact text pins the formatting. Pressing ButtonYes and then waiting for the VRBattleBase scene proves the battle actually starts.

The assertions grow in step with the scenario. The screen count goes from four to six. screens[4] must hold the myself error and screens[5] the confirm text. The last entry of Play.Scenes(output) must be VRBattleBase. arena/battle_start joins the list of endpoints that must appear as POSTs in the server log. The test name and its leading comment should describe the new J58 scope: opponents include the second user, self-selection is refused, and the confirm leads through battle_start into the battle.